SaveData can still be built from a bare integer, so callers write SaveData(1). The same habit shows up at the call sites, which pass the literal 13 as the transaction type. Nobody reading those calls can tell what they mean without looking up the numbering, and a wrong number still compiles. The mode should be given only as a value of the existing SaveMode enum. Web order calls should name the transaction type instead of using 13. The order service and the tests should read clearly and keep the same behaviour.

SaveData has two constructors. One takes a SaveMode and stores it in the readonly mode field. The other takes an int and casts it to SaveMode, so any integer is accepted. The order service builds SaveData(1) and then calls CalculateTotal, SaveTransaction and SaveCurrentRow with the literal 13. The tests in this file also write new SaveData(1). The tests for CalculateTotal already use (int)TransactionType.WebOrder, so the named form exists and is partly in use.

I plan to delete the int overload rather than keep it alongside the enum. If I only mark it obsolete, people can keep writing magic numbers. With it gone, the compiler points to every remaining numeric call site. The tests then use SaveData.SaveMode.add, and the order service uses GarreDor.Common.SaveData.SaveMode.add. That assumes SaveMode.add is the member with value 1, which I need to confirm in the enum before swapping. Otherwise the behaviour changes without any error. The same applies to 13 versus TransactionType.WebOrder: the CalculateTotal test suggests WebOrder is the web order type, but I still need to check its value. The method signatures keep taking int, so the enum needs an explicit cast.

In the receipt method of the order service there is an unused HD, TD and SaveData(1) setup, and I can delete it. Nearby, the DataSyncMaxRows query has a redundant ToString() inside string concatenation; I'll drop that as well. After the constructor is removed, I'll build the whole solution so any other int-based call site fails to compile. The existing assertions should still pass: bill numbering restarts per type, company and year (1, 2, 1, 1), and the totals stay 216, 16.32 tax and 232.32 net. That confirms that using the enum changes no behaviour.